The C# to Visual Basic converter has grown special cases and small helpers that make it harder to read than the job needs. It works out interface Implements clauses from the semantic model, maps sealed members on their own, renders expression-bodied properties through a separate path, and emits While…End While though break and continue already treat loops by keyword. I want it trimmed to a smaller, more uniform converter that handles the cases the round-trip tests cover. Interface implementation is dropped from scope. The converted sample must still compile and give the same result as the original.

Right now Method and Property each append the result of Implements, which asks Model for the declared symbol. It then walks every interface of the containing type and names each member whose implementation is that symbol. It is the only part of this converter that leans on semantic lookup per member, and it exists only so a class like Counter : INamed converts. I am taking interface implementation out of scope. So Implements goes, the calls to it in Method and Property go, and the C# sample in the tests drops INamed and its Describe member so that Counter no longer implements anything. A C# class that implements an interface will no longer get Implements clauses in its Visual Basic output. That is the cost of this choice.

Property has two paths today. One is an expression-bodied property, for which it builds a Get block by hand and indents the result of Body a second time. The other is an accessor list. I would rather have one path. I make each accessor into a tuple of keyword text, body and expression body. When there is no accessor list, I stand in a single ("get", null, p.ExpressionBody). Then the ReadOnly test, the "all accessors lack bodies, so emit only the head" test, and the Get/Set rendering all run the same way for both shapes. The edge cases to keep in mind: an auto-property with an initializer still yields just the head with " = value". A get-only auto-property still gets ReadOnly. An arrow property indents its Get block the same way an explicit getter does, which is also how it came out before.

For while loops I emit Do While … Loop, not While … End While. The code that names the loop for break and continue then maps WhileStatementSyntax and DoStatementSyntax both to "Do", so both loop kinds get Exit Do and Continue Do. The two forms must change together. If I switched only the loop and not that mapping, break inside a while would still say Exit While, with no While block around it.

Offset is a helper with two callers, and each only ever adds " + 1", " - 1" or nothing. In For, I fold the bound's operator straight into a suffix on E(bound.Right): "<" gives " - 1", ">" gives " + 1", "<=" and ">=" give nothing, and anything else still throws NotSupportedException. In array creation every non-omitted size simply gets " - 1". The output text is the same as before. There is just one less name to follow.

I also drop the "sealed" when !type arm in Mods. A sealed modifier then goes through the ToVB table like any other word. I still need a look at what that table holds for sealed, because on a member the right Visual Basic word differs from the one for a class. The sample has no sealed override, so the tests will not catch a mismatch there.

The round-trip test should pin this down. The trimmed C# sample converts, the Visual Basic compiles with Microsoft.VisualBasic imported, and Compute(5) returns the same string on both sides. The sample should keep an auto-property with an initializer, since Counter's Name has one. It should also cover a while loop, ideally one with break or continue, so the "Do" naming is exercised.